When columns in a grid are reordered and one is hidden, copying selected rows to the clipboard or exporting them as value lines fails or loses columns. The copied heading and row lines should list exactly the visible columns, in their displayed order.

GetRowValueLine and GetHeadingValueLine loop i from 0 up to the column count and fetch columnsInOrder[i]. The collection is probably a sorted list keyed by DisplayIndex, so that indexer looks up a key, not a position. That only works while display indexes are contiguous from 0. Once a reordered column is hidden, the indexes can leave a gap; under Mono, Item, Note and Qty become 0, 2 and 1. Then key i may be missing, which probably throws or drops a column. The null check and the "No column at" log suggest someone expected a gap but never handled it.

The fix is to read by position with columnsInOrder.Values[i], which keeps the sort order and ignores gaps. Renumbering the display indexes would also work, but it fights the grid. Both loops need the same change. A test should reorder the columns, hide one, and check that the heading line and the row lines contain only the visible columns, in display order.